When a user is loaded from saved data, the equipped battery and weapon are set up as if the gun value were 0, even though the user ends up on gun value 1. The loaded weapon does not match the player's gun. It should match gun value 1 from the start.

In the UserData constructor, SetBattery(batteryIndex) runs early, right after battery_index is read from the hash. SetBattery reads nowGunValue, but that field is only assigned 1 on the last line of the constructor, so during the call it still holds its default of 0. Whatever SetBattery derives from the gun value is computed for 0, and setting nowGunValue to 1 afterwards does not redo that work. The existing comment already notes this ordering problem.

The smallest fix is to assign nowGunValue = 1 just before SetBattery and drop the trailing assignment. Passing the gun value into SetBattery or calling it a second time at the end would also work, but both change more than needed. I need to check that nothing between those two points reads or resets nowGunValue. A test should build UserData from a hash with a non-zero battery_index and check that the resulting weapon matches gun value 1.